When a device row is dragged out of the device table while the pop-out e-map window is open, the maps in that window do not know a camera is on the way, so dropping it onto a map does nothing useful. Dragging a device from the list onto an open map should place that camera on the map. Separately, the device-table row handling should use the standard WPF DataGrid types rather than the old toolkit grid classes, which are being dropped from the project.

Right now, the mouse-down handler on dgDeviceTable walks up the visual tree to find the clicked row and toggles its selection. It then finds the row under the cursor with UIHelpers.TryFindFromPoint and sets IsDraggingDevice and DraggedItem. Both steps are written against Microsoft.Windows.Controls.DataGridRow. The project is moving to the built-in System.Windows.Controls.DataGrid, and other windows are being switched the same way, so this file has to use plain DataGridRow. It also stops using the AutoCompleteTextBox classes namespace. It needs VMS.Helpers for UIHelpers, plus an alias so VisualTreeHelper resolves to System.Windows.Media.VisualTreeHelper and does not clash with anything else in scope.

For the drag itself, nothing tells the Map controls that a drop is coming. The simplest fix is in the handler: once DraggedItem is set, and only when WindowMap exists and IsVisible is true, go through ListUCMap and set IsDropping and DeviceDroppingCam on each map. I'm doing it here rather than letting each map poll shared state, because this is the one place where the device being dragged is known. Checking for a null or hidden WindowMap leaves the docked-map behaviour alone when the pop-out isn't open.

Edge cases: the early return when ScaledDevice is set still comes first, so no map gets flagged in that case. Something, probably the map's OnDrop handling, has to clear IsDropping after a drop or a cancelled drag, and that still needs a look. A test should check that starting a drag with the window visible flags every map in ListUCMap with the dragged device, and that nothing is flagged when the window is hidden.